Saving any of the XML configuration files in Overwrite mode can leave users with nothing. The existing file is deleted before the new content is written. If writing fails partway, for example through a serialization error, a full disk or a crash, the old file is gone and the new one is truncated or missing. The old file should stay intact until a complete new file exists, and only then be replaced. The behaviour of the other save modes should not change: an existing file returns FileExists and nothing is written.

Today Serialize checks whether the target file exists. In Overwrite mode it calls SystemUtil.DeleteFile on the target right away and only writes if that returns Ok. It then opens an XmlRawTextWriter directly on the final path and serializes the body into it. Any exception during serialization lands in the catch with the original already deleted. Status stays Saving and the half-written file sits where the good one used to be. The same delete-first pattern appears in the serializers for messages, products, pictures and time bands, so they all need the same fix.

I'll write to a sibling path, the file name with ".tmp" appended, in the same directory, so the final step is a rename within one folder rather than a copy. Only after the writer is closed will I delete the existing target through SystemUtil.DeleteFile and then File.Move the temp file into place. I keep SystemUtil.DeleteFile instead of reaching for some other replace call so that a failed delete still reports through the same return code as before. I do the delete because File.Move refuses to overwrite an existing destination. In the existence check up front, Overwrite now just sets Ok; the non-Overwrite branch still returns FileExists and skips writing entirely, so no temp file appears in that case.

A few edge cases remain. If DeleteFile fails after a successful write, its code comes back, the original stays, and the temp file is left on disk. A short window remains between the delete and the move where neither name holds the final file, though the complete content is in the temp file. Whether the writer overwrites a stale temp file left by an earlier failed run still needs a look.

Tests should cover four things. First, an Overwrite save whose serialization throws must leave the original file byte-for-byte unchanged. Second, a successful Overwrite must leave the new content at the target and no temp file behind. Third, a save to a fresh path must still work. Fourth, a non-Overwrite save over an existing file must return FileExists and create nothing.